The phone call view model code carries casts that restate types the compiler already knows, such as converting a value to the type it already has. This noise makes the add and duplicate paths harder to read and raises redundant-cast warnings. I want them cleaned up with no change in behaviour.

When a call is added, the result of CurrentPersonalityModel.AddChannel<PhoneCallModel>(CurrentPCallSetModel) goes through "as PhoneCallModel" before it is handed to the PhoneCall constructor. If AddChannel<T> returns T, which the generic form suggests, that conversion does nothing. An "as" to the type a value already has only yields null when the value is already null. So dropping it keeps behaviour the same, and if the return type ever changes, the compiler catches it instead of the code quietly passing null. In the duplicate loop, the foreach already declares item as PhoneCall, so "(PhoneCall)item" is a no-op. I am leaving "dupChannel as PhoneCallModel" alone, because I still need to check what DuplicateChannel returns.

The same kind of tidy-up applies in the related view models: the phone call set, programmable menu option, individual call and P25 WAN code. A test should confirm that adding a call still yields a PhoneCall wrapping the new model, with its order worked out as before. It should also confirm that duplicating the selected calls still produces one wrapped copy per selection.